The tests do not cover invoicing a customer whose identity document is foreign. When such a customer (for example, an Argentine DNI with an address in Argentina) is invoiced, the electronic invoice header should record the foreign document type and the recipient's country code and name taken from the customer's address. A test should pin this down so later changes cannot silently break it.

The existing tests build documents through the `Doc` helper, run them through `Crear`, and inspect the resulting electronic records, such as the transfer remito case next to where this one goes. No test yet invoices a customer whose document is not Uruguayan. For those customers the header must carry the document type in `FERECTipoDocRecep` and the recipient's country in `FERECCodPaisRecep` and `FERECPaisRecep`. The country should come from the customer's address, not from the currency or the company. I am only adding a test. The production mapping probably already handles this, but I still need to confirm how a "DNI" document and the country name "Argentina" reach code 4 and "AR".

The test builds a plain invoice in UYU: one line of 100 plus 22% tax, totals of 122 and 22, and an empty payment list so that payments do not affect the result. The customer has `ClienteTipoDocIdentidad` "DNI" and a full address whose `Pais` is "Argentina". I pass 346 as the second argument to `Doc`, as I assume the other invoice tests do, though what that number means is unclear. I use `Single()` to assert there is exactly one header. I compare the three fields as one tuple, so a failure shows all of them together: 4, "AR", "Argentina". This pins both the document-type code and the name-to-ISO conversion.